Looking up a user's most recent paid equity card record always requires the linked equity card row to be matched, even when no card code is given. That can miss valid records. The card should only be checked when filtering by code.

Right now the lookup inner-joins EquityCardRecords to EquityCards on EquityCardId. It keeps rows that are paid, not deleted, and belong to the user and site, and it can also filter by EquityCardId or by the card's Code. Because the join is unconditional, a record whose card row does not match is dropped even when input.Code is empty. The card row might be missing, or it might be hidden by a query filter on EquityCards, which I still need to check. In that case the caller gets nothing, or an older record, instead of the latest paid one.

I will query EquityCardRecords on its own and turn the code condition into an EquityCards.Any subquery. It sits behind the string.IsNullOrEmpty(input.Code) short-circuit, so the card table only matters when a code is supplied. The ordering by CreateDate descending and FirstOrDefaultAsync stay the same. Tests should cover three cases. A record with no matching card is returned when Code is empty. With a Code, only records whose card has that code are returned. The newest paid record still wins.